At a junction the hero has no way to work out which turn leads toward the robber. Any feature that should follow the chase automatically, such as an assist or automatic turn, has nothing to steer by. We need a way to get the turn (straight, left or right) that heads toward where the robber is now, so the hero stays on the chase.

The hero's path data already lists the neighbouring paths for each turn through PlayerObj.getAdjPathID, using the current path, the traverse direction and a side, where 0 is straight, 1 is left and 2 is right. It returns -1 when that turn does not exist. The robber exposes its path state through CALVILIO_AIPlayer.AI_PlayerObj and its model through AI_Player. Nothing yet combines the two. I will add a method on the hero that returns the turn input. If an adjacent path is the robber's currentPathIndex, that side wins at once. Otherwise I measure the distance from each end of each candidate path, point 0 and pointCount - 1, to the robber's transform position, and keep the smallest. I check both ends because I don't want to reason about which end the hero enters from. Using endpoints is cheaper than sampling along the path, and close enough to choose a turn.

There are edge cases. If every side is -1, the method falls back to 0, straight, so the caller probably still has to check that the path exists. A tie goes to the lower side, because the comparison is strict. The robber's statics must be set before this runs. A test should cover three cases: the robber on an adjacent path returns that side, the nearest endpoint decides otherwise, and having no neighbours returns 0.